The design-space export and variant-counting code in the `Model` partial class reuses the same short local names over and over. Every loop in two back-to-back passes over `InstanceComponents` is called `ds`, and the per-frame count in the product calculation has a name that matches nothing else in the project. This makes it hard to tell which pass a reference belongs to, and to read these passes alongside the sibling `Model` files that are being tidied at the same time. The locals should get distinct, consistent names. Behaviour must stay exactly the same: the same Excel output, the same parameter counts and the same variant products.

The method has two consecutive passes over `InstanceComponents`. The first pass walks `arrayDS`, `arrayCIDS`, `arrayIFDS`, `arrayIADS`, `arrayFR`, `arrayC` and `arrayCSDS`, and calls `printAllDSParameterstoExcel` on each element. The second pass walks the same arrays but visits `arrayC` before `arrayFR`, and calls `printAllDSParameterMapstoExcel`. All fourteen loops name their iteration variable `ds`. Further down, inside the loop over `framePM2`, the code computes a count with `countFRforMultiDS(importedDR.getDSfromDRarray(pm.targetParameter), importedDR)`, stores it in `frVariants`, and multiplies `product` by it only when `pm.doesExist()` holds and the count is greater than zero.

Nothing here is functionally wrong. The trouble is readability and scoping. With one name shared by both passes, a search for `ds` or a reviewer's comment cannot say which pass it means. C# also rejects a loop variable that shares a name with a local declared in an enclosing scope, so any `ds` declared elsewhere in this method would clash. Whether such a local exists still needs a look. I will give the first pass `ds1`, the second pass `ds2`, and rename `frVariants` to `numberOfFR`, which says what the value is: a count of FRs reached through that parameter map.

The seven near-identical loops per pass invite a different fix: collect the arrays into one sequence and loop once, or pull out a helper that takes the print method as a delegate. I am deliberately not doing that. The two passes visit `arrayFR` and `arrayC` in different orders, and a merged loop would make it easy to flatten that difference without noticing. That could reorder rows in the Excel output. A refactor would also turn a trivial review into a structural one. A pure rename keeps the control flow exactly as it is.

These are the edge cases I will check. The array order in each pass must stay as it is, including the `arrayC`/`arrayFR` swap in the second pass. The guard `pm.doesExist() && numberOfFR > 0` must keep both conditions and the strict comparison, so a zero count never multiplies `product` to zero. The comment after the second pass says the `printAll*` calls are expected to raise `numOutputParameters`. That logic sits outside the renamed loops and has to stay untouched. I will also confirm that the new names collide with nothing else in scope. `ds1` and `ds2` are scoped to their own `foreach` loops, so reusing each name across the seven loops of its pass is legal.

The same clean-up goes through the other `Model` files. The interaction-connecting loop gets `iada` instead of `iads`. The FR/DS summing helpers use `summ` and `currentsumm` in place of `pathSum` and `result`. The swept-parameter splitting uses `stringValue2`. Each of those must also be a strict rename. In particular, the sentinel checks against `initValueMin` and `initValueMax`, the first-path seeding, and the `_max`/`_min` suffix branches must read the same afterwards. I will grep each renamed file for leftover uses of the old names, because any stray one would be a compile error.

Since the intent is zero behaviour change, a test should pin down outputs, not names. For a fixed model fixture it should check the sequence of design spaces passed to each print method, the final `numOutputParameters`, and the computed `product` for a diagram region where some FR counts are zero. All of these should match the values from before the rename. A clean build is the first check. The fixture comparison then guards the loop ordering.